The temperature step in the method editor cannot be built against the current validation and view-model helpers. The setters for the sample compartment temperature and the analysis temperature rely on a helper and a validation call that are not there in the form used. The two fields should again work as before. What the user types stays in the field. The text is checked against the temperature limits, with errors shown the usual way. The model receives the value as a whole number, or nothing when the text is not one. This restores a buildable method editor and correct temperature entry.

Both temperature properties are strings backed by _sampleCompartmentTemperature and _analysisTemperature. Their setters call SetViewModelNullableIntProperty with the backing field, a property expression, a setter for Model.SampleCompartmentTemperature or Model.FlowCellTemperature, and a check built from VerifySampleCompartmentTemperature() or VerifyFlowCellTemperature() using ValidateNullableNullNotAllowed. After that they raise the other comment property, notify StepContentItemViewModelCallback, and ask _methodBuilderMethod to update compatibility. The helper and validation method apparently no longer resolve with these arguments, so the class does not compile. Several neighbouring view models also have broken references right now.

I don't want to reintroduce a shared base helper whose shape I can't vouch for. I'll add a small private helper in this class that matches the call sites exactly. It keeps the text as typed, passes the result of the validation function to HandleDoubleValidation for the property, and writes int.TryParse with NumberStyles.Integer and CultureInfo.CurrentCulture, or null on failure, to the model. Then it raises the property. The validation function returns a DoubleValidationResult, so I switch both call sites to the plain Validate(v) on the ValidationDouble. I need using directives for System and System.Linq.Expressions for Func, Action and Expression.

There are edge cases. Empty text or text that isn't a whole number gives null in the model. Whether Validate reports an empty field as an error the way the old null-not-allowed call intended still needs a look, because otherwise a blank temperature could pass silently. Validation works on doubles while the model takes an int. I should check whether the limits reject a value like a decimal, which currently parses to null. The existing cross-raising of Comment1 and Comment2 stays as it is.

A test should set each property to a valid whole number and assert the model value and the property-changed notification. It should also use a non-numeric and an empty string, and assert that the model gets null, the text is kept, and a validation error is present. Parsing should be exercised under a non-invariant culture as well.